When the transmitter loop test method fails partway through with an unexpected error, the catch-all handler puts the device back into normal loop current and reports the command 40 status. The user is never told what actually went wrong, because the exception is swallowed silently. A real failure should show its message to the user. The method's normal end and a user cancel should stay quiet, as they are today.

Right now the catch block in the loop test method catches a bare Exception and discards it. It writes 0, sends command 40 again to leave fixed current mode, and reads the response code. Codes 3 and 4 only show the status, other non-zero codes also abort, and the exception is never passed on. So a genuine error disappears without a trace. The same catch also receives the method's own Abort() call at the end of the try block, and probably the user's cancel as well. That means I can't simply acknowledge every exception, or a successful run would end with a spurious message.

I'll capture the exception and, after the recovery command 40 is sent, call ACKNOWLEDGE with its message. I only do this when the exception is neither an AbortMethodException nor a MethodExecutionCancelledException, so I need the Exceptions namespace import. Showing the message after the restore keeps the device exit path unchanged. The existing response-code handling still follows. A test should check that an injected failure shows its message, and that a normal abort or a cancel shows nothing extra.